In the two `Signature` overloads that take a certificate name or a PFX blob, the loaded X509Certificate2 is held in a variable called `ifd`. The name is unclear and says nothing about what it holds. Please give it a descriptive name so these methods are easier to read and maintain, with no change in behaviour.

Both overloads get an X509Certificate2, one by looking it up through `TX509.Certificate(cn)` and the other by building it from `pfx` and `password`. Each checks it for null and then hands it to the `Signature(certificate, buffer, digest)` overload. The local is called `ifd`, which is unclear. Anyone reading has to follow it to the call to see that it is simply the signing certificate. Renaming it to `certificate` makes both methods match the type and the parameter they feed.

This is purely a local rename inside each method, so callers and the public signatures stay as they are, and nothing else in the file needs to change. I'm leaving the rest of the logic alone, including the unused `x509` in the PFX overload and its null check on a freshly constructed object. Touching those would go beyond a naming cleanup. Existing signing tests, if any, should still pass unchanged. No new test is needed beyond confirming that the output for a known certificate and buffer is identical.